After closing the upgrade screen, reopening it on the same tab shows nothing: the tab's panel stays hidden. Reopening should show the chosen panel again, just as the first opening does, so players can get back to the tab they were using.

HideUpgrade turns off every item's upgrade panel and deselects every toggle, but it leaves lastSelect pointing at the tab that was open. The component still treats that tab as the current one while nothing is visible. SetSelect probably skips the work when the requested tab equals lastSelect, so choosing the same tab again never reactivates its panel. SetParam also reads lastSelect, so after a hide it would target a hidden panel. I still need to confirm the exact check in SetSelect.

I could remove that early-out from SetSelect. But that would re-fire the guide events and forward moves on every repeat click. Clearing lastSelect to null at the end of HideUpgrade makes the stored state match what is on screen, and it leaves SetSelect unchanged. SetParam and any other reader of lastSelect then need to handle null, which I should check. I also want the header comment to say that hiding forgets the chosen tab. A test should select the plane tab, hide, select it again, and assert that the panel is active.